The Konfiguracja form does not build cleanly. Several of its partial-class files each declare the same private kernel32 Sleep, which duplicates a member. The configuration commands, including clearing events on a device, also use a different CCITT checksum variant than the one the terminals expect. The project should compile, and each command and reply check should use the right checksum so devices accept the frames.

In this file, the clear-events routine builds the outgoing frame and runs LICZENIE_CCITT_ELARM over it. It then writes CRC_H and CRC_L into CRC_Do_Wyslania_8 and _9, which are bytes 24 and 25. When a reply arrives, it rebuilds the 23 received bytes plus "0000" and runs the same routine again before jumping to X_Kasowanie_Zdarzen_1. Both calls have to move to LICZENIE_CCITT_ZALVANIX together. If only one moved, the sent frame and the reply check would disagree and every attempt would fail. The other Konfiguracja routines (time setting, line test, the generic telegram send) need the same switch. Zdarzenia goes the opposite way, so this is a per-form choice of variant, not a global rename.

The file also declares Private Sleep, and so do other files of the same partial class, which gives duplicate members. I am dropping the declaration here. Whether anything in the class still calls Sleep needs a look; if something does, exactly one declaration should remain. A test should build a known frame and check that its CRC bytes match what the device expects, and that a valid reply passes the "0000"-substituted comparison.